When adding an organization member fails (for example because a user with the same name already exists), the action still goes on to assign roles and an avatar. It should stop there and return the result. Setting organization members should also require a logged-in user, like the other protected actions.

After the member-creation call, the action adds an entry to `retmsg` with code "99999" under some condition that I still need to check. Then it always goes on to deserialize `sRoles` into a `JArray` and set roles and the avatar. So if the person was never created, say because of a same-named user, the role and avatar steps run against a member that does not exist. The caller also gets no record of the creation result when it does not hit that branch. I will add an else branch that records `ret.code` and `ret.msg` in `retmsg`. Then, if `ret.code` is not `ResultCode.SUCCESS`, I return a `JsonResult` holding the serialized `retmsg` before any role parsing starts.

I gate on `ret.code` itself and not on the "99999" branch, so any non-success result stops the flow. I also mark `SetOrgMember` with `LoginNeedAttribute` so it follows the same login rule as the other protected actions. A test should cover two cases. A failed creation, such as a duplicate name, must return early with no roles or avatar set. A successful creation must still reach the role step, with its entry in `retmsg`.